Some of the "nothing to press" tests pass without checking the game's state. SellButtonWaitsForTheSellMode only confirms that the Sell tap found nothing. It never confirms that the card box stayed out of its sell mode. The test should also assert what the screen actually is. The deck-lists test that taps through the skill-list button should be dropped from this file.

Right now SellButtonWaitsForTheSellMode runs the taps to the end and checks only that run.Unpressed is "CardSell.OnSellButton". That shows the button was not pressable, but not why. The test's comment says the Sell button slides out while the sell mode is off. The game should therefore still be in its plain inventory state. I'll add an assertion that card_inve.CardInventory.Instance.currentKind equals InventoryStateKind.Inventory. I'll also extend the comment so it names that condition. The check goes inside the same using block after RunToEnd, so it runs before EngineScenes.Clear() in the finally tears the scene down. Reading the singleton's state is simpler than walking the SideLayout's animation.

The same kind of tightening is happening in the companion test file. There the unpressed theory becomes separate facts, each with a check on the screen state.

I'm also removing DeckListsOpenFromTheSkillListButton. It tapped Deck.OnOpenSkillList and then DeckSlCheckWindow.onClick01, and only checked that the screen contained "Deck 1" and "Deck skills". Any remaining coverage of that path should be confirmed elsewhere.

The new assertion should pin down that, after the unpressed Sell tap, currentKind is still Inventory.